The type behind the provider's treatment items is called TreatmentItem2. The name says nothing, and it is easy to confuse with TreatmentItem3 and the other treatment classes. Readers of the claims code should be able to tell from the name that it is a dental procedure. Behaviour must stay exactly the same.

TreatmentListViewModel keeps the currently selected procedure in a private treatmentItem field. It exposes it through the TreatmentItem property using SetProperty, and both are typed as TreatmentItem2. That type is also what the claim API's GetTreatmentItemsAsync returns for a provider number. It holds things like ProcedureCode. The numeric suffix is the only thing that separates it from TreatmentItem3, which wraps it as a treatment line. That makes the code hard to read. I am renaming the type to DentalProcedure everywhere instead of adding an alias or a wrapper, so the old name does not linger alongside the new one.

In this view model only the field and property types change. Names, TreatmentItemViewModel and the validation setup stay as they are. Everything else needs the same rename at the same time. That covers the IClaimApi interface, its generated Refit implementation (both the public and the explicit method), TreatmentItem3.Item and its doc comment, the adapter's DisplayTreatmentItem and search matching, and the ObservableCollection that is filled after the procedure-code filter. The rename does not touch the JSON payload mapping, so deserialization should be unchanged. I still need to check that no serializer attribute or string refers to the old type name. A test should load treatment items, check that the one filtered code is left out, and check that selecting an item still raises a property change for TreatmentItem.